When several peers fetch a device's key bundle at the same time, or the owner uploads fresh one-time prekeys while peers are fetching, the stored prekey list can go wrong. Two fetches can hand out the same one-time prekey, and a replenish can undo a pop that happened in between, or a pop can drop keys a replenish just added. Each one-time prekey must go to exactly one requester, and none may be lost, however fetches and replenishes for the same device overlap. Otherwise sessions can end up sharing a key.

Today GetKeyBundleForSessionAsync loads the DeviceKeyBundles row with a plain query, takes a one-time prekey off the stored lists in memory, and calls SaveChangesAsync. The replenish path also loads the bundle (with its ChatDevice, filtered by owner), appends to the lists, and saves. Neither holds anything between the read and the write. Two fetches can read the same lists and both hand out the first key. A replenish and a pop that start from the same lists each write back their own version, so the later save wins and either the pop comes back or the new keys disappear.

I want both paths serialized per device. Each opens a transaction and reads the bundle with SELECT ... FOR UPDATE through FromSql, with the device id passed as an interpolated parameter. A second caller for the same device then blocks until the first commits and reads the updated lists. Both methods lock only the one bundle row, so they cannot deadlock each other. An optimistic concurrency token would also catch the overlap, but then every losing caller would need a retry loop. The row lock is simpler for such a short critical section. The raw SQL uses quoted PostgreSQL identifiers, so this ties the query to that provider, which I believe is already in use. In the replenish query, EF composes Include and the owner filter on top of the locked subquery. A caller who does not own the device still briefly locks the row, probably harmless.

The commit goes right after each SaveChangesAsync. Early returns, such as an inactive device, a missing bundle or a foreign owner, just dispose the transaction, which rolls back a read-only unit and releases the lock. The active-device check in the fetch runs before the lock, which I leave as it is. A test should start a device with ten prekeys, fire ten concurrent fetches and five single-key replenishes, and check that all ten handed-out ids are distinct and that exactly five keys remain.